Several small gameplay and presentation behaviours misbehave in edge cases, and the test suite doesn't catch them. Restarting the menu playlist while two tracks are crossfading, or while a stop fade is still running, should leave exactly one track playing, and after the stop-then-start case it should be at full volume (0.70). A companion killed in the middle of an attack swing must not land that hit and must stay where it fell. A beam that is switched off and on again should stop drawing and then draw again. The stuck-enemy zone must not block the player from walking through it. Each of these needs a regression test.

These are state-transition edges, and the existing tests only cover the happy paths. The menu music test checks that the playlist runs, the companion test checks that a hit lands for 15 damage, the beam test checks the line between the pylons and its removal when a pylon is destroyed, and the stuck zone test checks that a stuck PathSkeleton is killed after a delay. None of them interrupts a behaviour partway through, and that is where the regressions are likely to hide.

For MusicPlaylistPlayer, I suspect StartPlaylist does not cancel whatever fade coroutine is already running. If it is called during a crossfade, the old fade could keep going and leave two sources playing, or swap tracks after the restart. If it is called during StopPlaylist's fade-out, the fade could still finish and silence or stop the new track, or leave it at a low volume. The fix probably belongs in the player: stop any running fades and reset the volume when a playlist starts. The test can wait until two MenuMusic entries are playing, restart, and then check that a single track survives 3 seconds unchanged. It can also stop, wait 0.5 s, start again, wait 1 s, and assert that the single playing entry ends in " 0.70".

For the companion, a death mid-swing probably leaves an attack coroutine or animation event running, so the damage still lands. The agent may also keep walking afterwards. I'll wait until the Companion_Model animator is in "Attack" with normalizedTime under 0.2, so the kill really falls early in the swing. Then I'll count the ": dmg=15," lines, apply 999 damage, wait a second, and assert that the count is unchanged and agent.isStopped is true. The death path in Companion needs a look to make sure it cancels the pending hit and stops the agent.

For BeamRenderer, disabling the component should hide the line. Re-enabling it should restore the line after a single frame, not only after the ends move. The check is to disable it, run two frames and confirm no BeamRenderer_Line appears, then re-enable it, run one frame and expect the exact line from (38, 2, -16) to (44, 2, -16). The existing pylon-destroy check stays after this. The beam's OnEnable and OnDisable probably need to toggle the line renderer.

For the StuckZone, its collider is probably solid or on a blocking layer, when it should be a trigger. I'll place the player at x 40, z 7, aim at (40, 1, 30), hold W for 2 seconds, and require z to pass 15, with the stopped position in the failure message. This has to keep the earlier assertion intact, the one that stuck enemies are still killed. The merchant, archer, heir and shop tests in the other files follow the same pattern: an interruption partway through a behaviour must not leave stale state behind.